The study browser filters check data source status under names that differ from those the rest of the viewer uses. A source whose login was canceled may therefore never get its canceled flag cleared. Running a filter should let the user sign in to that source again.

When a filter runs, this code walks either every source in App.Instance.DataSources.Sources or the pipe-separated names in dataSourceList, looked up with FindByName. For each one whose status marks a failed login, it sets UserCanceledAuthentication to false so the login prompt can come back. Today it compares against AuthenticationError. The cancel path in AppCore, though, sets the status to AuthenticationFailed, and other files use Connected, Online, Offline and Disconnected for what is probably the same small set of states. If those values really differ, the reset never fires. I am moving all callers onto one set of names: NotAuthenticated, OK and Unavailable, and NovaPacs for the type. Keeping aliases would leave the same mismatch open.

Both branches need the same comparison, and the null check on FindByName stays as it is. Any other uses of the old status and type names still need a look. A test should start with a source that is NotAuthenticated and has UserCanceledAuthentication set to true, run the filter, and check that the flag is cleared. It should also check that sources in any other status are left alone.